The gear-modelling code in this file is hard to follow because many locals and parameters have names that say nothing about what they hold. Examples are the profile array returned by GetPoints, the helix feature name string, the point counters in the involute routines, and the parameters of the dimension-setting helper. Whoever maintains the bevel-gear cutting and profile code keeps having to trace each value back to where it comes from. I want these renamed to descriptive names. Behaviour, the SolidWorks calls and the generated geometry must stay exactly as they are now.

Several names in this file do not describe their values. In the section-building code, GetPoints(bIsGear1) returns a double[,] called p111. The first rows hold the tooth profile points, in millimetres. Row 100 holds the point count, and rows 101 to 105 hold the diameters that get written out as G_Dn, G_Df, G_Db, G_Da and G_Sw attributes. The name p111 hides all of that. In the cut-blend fallback, sdkache holds the localised name of the helix reference curve. The two point generators each use an int called o_o as a counter. The dimm helper takes strxx, varxx and ModelDocxx and stores a local DimXString, which is a Dimension and not a string. Sibling code is getting the same cleanup. fangyang's parameters become doc, guideName, guideType and helixMark, and the JEss properties get clearer names too. This file should match that style.

This is a pure rename, so the main risk is a mechanical slip. I'll rename p111 to profile everywhere in that block. That covers the unit conversion loop that divides by 1000, both SketchSpline loops (the second negates the z coordinate to mirror the flank), the two CreateLine2 calls joining the first and last points across the flanks, and the five SetAtrByModel calls reading rows 101 to 105. pp keeps its meaning: the stored count minus one, the last valid row. The existing comments about row 100 and the diameter rows stay correct after the rename. sdkache becomes helixName. It is still built with StringOperate.CEN on the same literal, and it is still selected as REFERENCECURVES with mark 4098 before the sketches are appended.

For the two o_o counters I'll use count. The two methods use it differently, and the rename must not blur that. In the first generator it starts at 0. It indexes p[count, 0] and p[count, 1] and increments after the break test, which fires when it exceeds 60 or when y passes da + hf*2. p[100, 0] then gets count - 1. In the second generator it starts at 2 and increments before the test against daa / 1.9 and 95. After that it bounds the j loop from 1 to count. Both are scoped to their own methods, so the same name does not clash. I considered a more specific name such as pointCount. However, in the first method the value is both an index and a tally, so plain count is the honest choice.

In dimm, the parameters become name, value and doc, and the local becomes dimension. The null check and SetSystemValue2(value, 1) call stay as they are, so a dimension that does not resolve is still skipped quietly, as the summary says. Renaming parameters of a private method does not affect callers that pass arguments by position. I should check that nothing calls dimm with named arguments. That is unlikely in this code, but the build will catch it if it happens.

I'll deliberately leave alone the other oddities I notice, such as the tan(0) in p[100, 1] and the mixed division by 1000 versus 1000.0. Changing them would change behaviour, and this task is only about readability. I'll also keep the class's public surface untouched.

Verification is mostly the compiler plus a behavioural check. Generating a bevel gear pair before and after should give the same sketches, the same G_* attribute values and the same cut blend. A useful test would run GetPoints or the involute routines for a fixed module and tooth count. It would assert the stored count in row 100 and the diameters in rows 101 to 105, so that any accidental index change from the rename would show up.